The message severity used by the IFC import readers is spelled ERROR, in upper case. That no longer fits the C# naming the project wants for enum members. The parse-failure reports in the generated readers for Ifc2x3, Ifc4 and Ifc4x3Add2 entities, such as IfcSpaceProgram, IfcStructuralSurfaceAction, IfcBeam and IfcElectricTimeControlType, should report at the severity named Error instead.

Nothing else should change. The message text must stay the same, and so must the fallback values and the success flag. Every reader across the schemas must still compile against the renamed member.

Today each generated reader, such as the IfcSpaceProgram one, takes its attribute strings by index. When an index is past the end of data it uses "$". It calls ImportIO.TryFromIfcString on each string. On failure it does three things: it clears the success flag, it calls Messages.Handle with Messages.Type.ERROR and a text of the form "IfcSpaceProgram <id> : Cannot parse Entry<T> from <string>", and it stores a fallback. For IfcId fields the fallback is an Entry carrying DataEntry.Null and IfcId.Null. For the area doubles it is DataEntry.Null with 0. After that the record is still built through the public constructor.

The need is not a behaviour bug. The severity member is being renamed from ERROR to Error to follow ordinary .NET enum casing. Once the member on Messages.Type is renamed, every reference to the old name stops compiling. So the work in this file is to repoint each Messages.Handle call at Messages.Type.Error, and leave the rest of each failure branch as it is.

An alias would avoid touching the readers. I could keep ERROR as a second member with the same value, or mark it obsolete. That would leave two spellings in use and let the generated code keep the old one indefinitely. These readers are produced in bulk, so updating the call sites is mechanical. It also keeps a single name for callers to match on. A straight rename is cleaner.

The other schemas show the same pattern in different shapes. The Ifc4 IfcStructuralSurfaceAction reader uses a flag named ok. The Ifc4x3Add2 readers call Obtevia.Messages.Handle with the fully qualified type. One of them, IfcElectricTimeControlType, uses interpolated strings and a flag named succes. The ReadOnlyCollection<IfcId> fallback in that reader, ImportIO.EmptyIfcIdCollection, also stays as it is. All of these move to Error in the same sweep. Per the comment in this reader, the 0 stored for a failed area still comes with a Null data flag that readers must check, and that stays as it is. Message texts keep their exact wording, because anything that filters logs on "Cannot parse" should see no difference.

Other places still need a look. The generator template that emits these readers has to be changed too, or the next regeneration brings ERROR back. Any hand-written code that switches on or compares against Messages.Type.ERROR needs checking as well, and so do the other members of Messages.Type, if they are upper case and meant to be renamed alongside. If anything turns the severity into text with ToString, for example in a log prefix or a UI filter, the visible output changes from "ERROR" to "Error". Any consumer that relies on that text would also need to change.

A test should feed a reader such as IfcSpaceProgram a line with a field that cannot be parsed. It should then check four things: that exactly one message arrives with severity Messages.Type.Error, that its text is unchanged, that the success flag is false, and that the fallback Entry carries DataEntry.Null. A second case with a line that is too short confirms that missing fields read as "$" and raise no error message. Beyond that, a full build across all schema namespaces is the main check that no reference to the old name is left.